In the form's control property section, the block after the `psScoreboardBanner` property is laid out wrongly. Its closing braces are crammed onto one line. Every property from `rbScoreboardTopTitle` through `lblScorePlus5Details` is then indented one level deeper than its siblings, so it reads as if nested inside the banner property. This makes the event-wiring setters hard to review and invites brace mistakes on later edits. The section should be re-laid out so these properties sit at the normal class-member level, like the ones before them. Nothing should change in what the code does.

The banner property's setter ends with `} }` on a single line. One brace closes the setter and the other closes the property. Everything that follows is indented four spaces deeper than it should be: `rbScoreboardTopTitle`, `tsTitle`, `rbScoreboardTopBanner`, `ksScoreVisitorPlus5`, `ksScoreHomePlus5`, `nudScoreIncrement1Value`, `lblScoreIncrement1Value` and `lblScorePlus5Details`. Each of them has get and set accessors that close correctly. The final closing brace before the doc comment on the form-closed method sits at that deeper indent too. The compiler doesn't care, but a reader sees eight properties that look like members of the banner property, which isn't possible in C#.

The cause is the collapsed brace line. Everything after it inherits the wrong indentation, so the error carries all the way down to the end of `lblScorePlus5Details`. I count the braces before touching anything. The `} }` pair becomes two lines at the setter and property levels. Each later property moves out one level, and the brace that now closes `lblScorePlus5Details` at the deeper indent becomes the setter's closer, followed by a property closer at member level. The count stays balanced, so the class structure the compiler sees is the same.

I could fix only the `} }` line and leave the rest, but that keeps the misleading layout the fix is meant to remove. I could also reformat the whole file, but that would bury this fix in unrelated churn. So I re-indent exactly the affected run of properties and stop at the doc comment, which is already at member level. I keep every statement as it is: the accessor bodies, the `[MethodImpl(MethodImplOptions.Synchronized)]` attributes, the blank line between the getter and setter of `tsTitle`, and the comments. The comments matter because they document real wiring choices. The title and banner radio buttons each get their own `Click` handler, and setting `Checked` from code raises neither. `tsTitle` uses TextSelect's own `TextChangedEventHandler` rather than `Control.TextChanged`. Programmatic changes to `nudScoreIncrement1Value` raise `ValueChanged`. The details link subscribes through `LinkClicked`, with a remove-then-add pattern so only one subscription remains.

The edge case I care about is a stray brace. If the setter closers and property closers get swapped anywhere, the file might still compile but put a property in the wrong scope, or fail with a confusing error far from the cause. So I check each property separately: its getter returns the backing field, and where it wires a handler, its setter unsubscribes from the old instance, assigns `value`, and subscribes to the new one when it isn't null. The two KeySelect properties and `lblScoreIncrement1Value` only assign the field, and they must stay that way.

Nothing else should need to change, since no identifiers, signatures or handlers are touched. The rest of this file and the designer code that assigns these properties probably don't depend on the layout, though I'll glance at the neighbouring sections for similar collapsed braces while I'm here.

There's no behaviour to pin down with a new unit test. The check is that the project builds cleanly with no new warnings. A quick manual pass should show the radio buttons, the title text box, the increment control and the details link still reach their handlers. That confirms the handlers still fire from these controls after the re-indentation.